Several entity and service files spell out nullable types on `null` in conditional expressions, such as `(DateTimeOffset?)null` in the UTC date setters. The compiler already infers these types. The noise makes simple setters harder to read, and the analyzers flag the casts as redundant. The code should read cleanly with the same behaviour.

In this file the `DateCompletedUtc` and `DateSignaturesStartedUtc` setters pick between `new DateTimeOffset(value.Value, TimeSpan.Zero)` and `(DateTimeOffset?)null`. The explicit cast dates from older C# rules, which required both branches of `?:` to share a type. With target-typed conditional expressions, assigning to a `DateTimeOffset?` property lets the compiler type a bare `null` correctly. The cast is therefore noise. I drop it and keep everything else as it is. The semantics stay the same: a null input still clears the offset, and a value still gets wrapped with a zero offset.

The same pattern shows up in other entities, in `ModelConverter`, in the trust-anchor calls where `model.Date == default` passes null, and in the `Guid?` timestamp tier. I apply the same cleanup there so the style stays consistent. The upcast to `ApiSession` in `completeSessionCreation` is redundant too, because the generic constraint already provides `ExpiresOn`. Tests don't need new assertions. The existing round-trip behaviour of the UTC setters with null and non-null values should just keep passing.